In the costing analysis detail view, dates the user edits while viewing a total carry over to the next cell they open. The header then shows the old edited range and not the range the new list actually holds. Each cell opened should start from its own sum range or clicked period, not from stale edits.

In the setup routine, base.IsDateEdited is read from mFrame.EditCheckBox.Checked before the checkbox is cleared. The clear comes a few statements later. So when the user ticks the edit box under a total and changes the from date, then goes back and opens another cell, IsDateEdited still holds true from the last visit. Later, the branch guarded by !base.IsDateEdited is skipped, and the old dates stay in the header. The list itself is probably reloaded for the new cell, so header and contents no longer match.

The fix is ordering. I clear EditCheckBox.Checked before assigning IsDateEdited, so the flag is always false on entry. I still keep the later IsDateEdited check and its mSum-dependent date filling, since the box can be ticked again within the visit. The comment above that check also needs rewording, because edited dates are no longer kept across entries. The test should edit the from date under a total and reload to one row. Then, after going back and opening another total cell, it should assert that the from date is back at the start of the range and that all three rows appear.